When a table can't be read in this form, two catch blocks each reset the state in their own copy of the same steps. The steps are: null the table, rebind and refill the set and where grids, clear the preview, and show the error. Keeping the two copies in step is error-prone. Both failure paths should behave identically, and the reset should live in one place.

Today the first catch block in the form (near the top) and the catch in cmbADODS_SelectedIndexChanged do exactly the same thing. Each sets m_table to null and assigns that null to m_setsentence.Table and m_wheresentence.Table. Each calls AddRows on both, empties txtPreview.Text and shows ex.Message in a MessageBox. Nothing differs between them, so one private method taking the exception can hold the shared behaviour and both catches can call it. I keep the order of steps unchanged, so the grids are rebuilt against a null table before the message box appears, and the user sees empty grids behind the error.

A helper on a shared base or utility class would be an alternative. But the sibling form that only has a where-sentence grid needs its own variant without m_setsentence, so a per-form private method fits better. That form gets the same treatment separately. A test should check that after a failed table load, both grids are repopulated from a null table, the preview is empty and the exception message is shown, and that both entry points produce that result.